The test project has three separate copies of the reflection helpers that reach into the forms' private fields and handlers and pump the UI thread, and each copy is slightly different. The tests should share one helper set so that fixes and additions happen in a single place.

Today this test file declares an internal static FormAccess with Get, Set, Call and PumpUntil; PumpUntil waits a fixed 60 seconds. The settings tests declare another FormAccess with a generic Get<T> and a Click that invokes a handler with a left-button MouseEventArgs. The IEport tests carry FormCalls, which has Get, Call and a PumpUntil that takes a seconds argument. Two classes named FormAccess in the same namespace probably collide, and the copies already differ in signature and binding flags.

I am moving them into one FormAccess in its own file. It will hold the union of the copies: Get, Get<T>, Set, Call, Click, and PumpUntil with seconds defaulting to 60, so callers that omit the argument still wait 60 seconds. The binding flags include Public, which still covers the NonPublic-only lookups the settings copy did. I am renaming FormCalls to IEportSteps, because what remains in it are IEport steps: OpenIEport, Pick and Block. Its callers need to switch to FormAccess or IEportSteps as appropriate. The existing tests should still pass unchanged.